When a unit or building dies, the unit and building lists can keep a reference to it. The killer can even lock onto the dying object again. Dead objects should leave those lists as soon as death is handled, so nothing targets or counts them afterwards.

When health runs out, the death branch of Health plays the sound. It then clears the attacker's target, touches its Movement, and calls CheckForEnemies on its AgroRange. Only after that, and after StopActionMusic, does it call unitManager.RemoveFromAllLists and buildingManager.RemoveFromAllLists. So while the attacker looks for new enemies, the dying object is probably still listed and can be picked again as a target. The comment also warns that an attacker lacking Attack, Movement or AgroRange throws at that point. In that case the removal never runs, and the dying object stays in the managers' lists.

I move the two removal calls ahead of the attacker calls. The list cleanup then happens before anything that can re-target or throw. The rest of the branch keeps its order: the attacker calls, then StopActionMusic, then the win check before the loss check. I'm not adding guards for missing attacker components here; that behaviour stays as the comment describes. A test should kill an enemy in the scene and check that it is gone from UnitManager.Units right away. It should also check that the attacker's attackTarget is not the dead object after the next frames.